A guide step whose trigger is "delay" can advance the wrong step. If the step ends some other way before its timer fires, the pending timer still calls TryNext later, which skips whatever step is current by then. The delay should only move on the step that started it.

Right now the "delay" branch reads trigger_param with a default of 3 seconds and schedules zTimer.Instance.RunDelayTask with a callback that calls TryNext unconditionally. The existing comment already admits that the task is not cancelled when the step ends another way. So if the player advances or the guide switches before the delay expires, the stale callback still fires and calls TryNext on whatever guide is current then. That skips a step the player never saw.

Cancelling the timer would need a handle from zTimer, and I'd have to track it through every way a step can end. That API still needs a look. Instead I capture mCurrentGuide at scheduling time and compare references when the callback runs. If they differ, it does nothing. This is reference equality on the JsonData step.

A test should end a delay step early and check that the next step is not skipped when the old timer fires. It should also check that an untouched delay step still advances after trigger_param seconds.